The view-part setting is compared and defaulted by raw string literals like "TextAndHtml" and "TextOnly" in several places. A typo in any one of them would silently break which message part gets shown. The allowed values should be defined once and shared. Also, the cryptic parameter names in the theme preset helper should become readable.

Right now AppSettings.ViewPart defaults to the literal "TextAndHtml", and MessageContent decides useHtml by comparing settings.ViewPart to the literal "TextOnly". Nothing ties these strings together. A misspelling in either place would still compile and would quietly fall through to the HTML branch. I am keeping ViewPart as a string rather than changing it to an enum, because it is probably serialized into the settings file. A type change would put stored values at risk. A small static ViewParts holder with const strings keeps the stored format identical and gives every site one name to use. Other places that read or write ViewPart, such as settings UI options, probably still use literals and need a look.

While I am in this file, the ThemePresets.Set helper takes wb, wf, ib and inf. I will rename them to windowBack, windowFore, inputBack and inputFore so they match the properties they assign. Behaviour is unchanged. A test should check that the default ViewPart still equals "TextAndHtml", and that "TextOnly" still picks HTML only when there is no plain text.